The project embeds a Metamorphous font resource, but nothing checks that the bytes behind Resources.Metamorphous_Regular are actually a usable font. If the embedded data is corrupt, truncated or swapped for another face, nobody notices until text renders in the wrong typeface. I want that caught early.

The resource tests check that the background image loads and that the changelog text contains an expected line. The font resource has no such check. Resources.Metamorphous_Regular only returns a byte array, so a bad embed would still compile and would only show up at runtime. A meaningful test has to load those bytes as a font and look at the family name. A length check is not enough, since that only proves some bytes exist.

PrivateFontCollection.AddMemoryFont takes an unmanaged pointer, so I pin the array with GCHandle.Alloc(..., Pinned) and free the handle in a finally block. The collection itself goes in a using block. The test should assert that Families[0].Name equals "Metamorphous". That pins down both that the data parses and that it is the intended face. Separately, the small console program prints the resource's byte length alongside the other resources as a quick sanity output.